When the local user has no matching werewolf player (for example, when watching a game they are not seated in), the open-eyes screen breaks. It reads that player's profession and dead state to set the role icon, hint text and chat input, and this fails. The screen should still open and follow state changes in this case. The profession-specific parts should simply be skipped.

In UIOpenEyes, the setup path asks the referee controller for the player by my user id. It then passes MyWPlayer.getProfession() straight to ProfessionIconLib to set m_imgProfession. It does this without looking at MyWPlayer.IsNull. OnStateChange does the same kind of thing. It indexes TEXT_KEY_NIGHT_HINT_PROFESSIONS with the profession cast to int, and it calls isDead() to toggle m_ChatInputFieldUI, both before its existing IsNull guard. The player lookup probably returns a null-object instance rather than null, since IsNull is checked elsewhere. Its profession may not map to a valid index, and what its getters return needs a look. Either way, the icon, hint text and chat toggle are profession- and life-dependent. They should only run for a real player.

The fix is to wrap the icon assignment in an IsNull check. In OnStateChange, I move the hint text and chat-input lines inside the guard that already exists. I do not return early, because the OK/cancel buttons and the wolf mic checkbox are still hidden unconditionally. Also, the state-change subscription and the first OnStateChange call still have to happen for a non-player. For a null player, the chat input and hint text keep whatever state they had. That is acceptable for now. A test should open the screen with a user id that has no player and check that no exception is thrown, that the subscription is registered, and that the buttons are hidden.